If the bootload window is closed while a firmware upload is still running, the reboot countdown still starts once the upload finishes, and the uploading state may stay set. Closing the window mid-upload should cancel the countdown and clear the uploading state.

Right now the upload awaits `Task.Run(() => DoHexUpload(...))`. When it returns, the code unconditionally creates `_currentBLTimer`, due after 100 ms and repeating every second. `DXM700BLWindowClosedCMDImpl` only stops and disposes a timer that already exists. If the user closes the window during the upload, there is no timer yet to dispose. The upload then completes, and a fresh countdown starts ticking against a window that is gone. Nothing stops it afterward.

I'll have the close handler set `_curBootloadWindow` to null. After the await, the upload path checks that field: if it is null, it sets `UploadingFW` to false and returns without creating the timer. Reusing the window field avoids adding a separate "closed" flag. It also probably leaves other code that checks the window reference unaffected. One thing to confirm is that nothing else nulls `_curBootloadWindow` while the window is still open, since that would suppress a legitimate countdown. A test should close the window during an upload and check that no timer is created and `UploadingFW` ends up false. It should also confirm the normal path, where the window stays open, still starts the countdown.